The KST invoice transfer routine is harder to read than it needs to be. It copies the class's WIN_SPS path into a local variable with the same name, adds a second alias for it, and resets both again before each later section. It also calls ToString() on values that are already strings and has a stray double semicolon. Anyone reading it has to check whether the path can differ between sections, and it never does. I want this noise gone, with exactly the same behaviour: the same folder and SPS.DBC checks, the same log and status messages, and the same SQL text.

Right now the method declares a local `pth_sps` that shadows the member `this.pth_sps`, plus a second local, `lok`, holding the same value. `Directory.Exists` is called on `lok`, but the DBC path is built from `pth_sps`. Further down, before the "transfer danych z SPS" section and again before "pobranie danych z serwera", both locals are reassigned from `this.pth_sps`. Every read ends up with the member's value, so the two names and the repeated assignments carry no meaning. They only make a reader wonder whether something changes the path in between. The "nie znaleziono systemu WIN_SPS" log line also calls `lok.ToString()` on a string.

The simplest fix is to drop the local declarations and the reassignments and let every `pth_sps` reference resolve to the member. I will not keep one local snapshot at the top. That would still leave the shadowing, which is the confusing part. A snapshot only matters if `this.pth_sps` could change while the method runs. The current code already re-reads the member before each section, so it never relied on a stable copy. Reading the member directly matches what it effectively does today. `lok` goes away completely, and the existence check and log message use `pth_sps`.

`ssps_o` is a string: it is assigned from `ToShortDateString()`. So the `.ToString()` calls in the `rejestr.data>{^...}` query and the `SSZ_DOKS WHERE data>` query are redundant, and plain concatenation gives the same text. There is one difference. If `ssps_o` were ever null at the first query, the old code would throw a NullReferenceException, while concatenation would quietly produce `{^}` and the query would then fail or match oddly. Where `ssps_o` gets its first value still needs a look to confirm it is always set before that point. The stray `;` after `new SqlDataAdapter()` is harmless, and I am removing it only for tidiness.

Nothing else should need to change. `sc` is still rebuilt from `pth_sps + @"\SPS.DBC"` in each section. The `File.Exists` checks and early returns stay as they are. The connection strings come out identical. I should confirm the compiler accepts every remaining use of `lok` and `pth_sps` after the locals are gone, because any missed use of `lok` will fail to compile. That is a useful safety net here.

A test should pin down that behaviour is unchanged. With `pth_sps` pointing at a folder that lacks SPS.DBC, the status text and the log line should read as before, ending in the configured path. With a valid folder, the generated SQL for both the `rejestr` query and the `SSZ_DOKS` query should match the previous output character for character for a given `ssps_o`. A run against a missing directory should still skip the DBC check, just as it does today.